In the endless mode, an asteroid that hits the ship does nothing to it, though an enemy's body takes the shield first, then breaks the ship, then costs a life. Asteroids should hurt the ship the same way. The endless mode also needs its random enemies that come now and then between the waves. Both need tests that hold the behaviour in place.

Today Asteroid only scores and breaks when a projectile calls DestroyAsteroid, so the ship can fly through one unharmed. I am giving it a trigger handler for the Player tag. It follows what an enemy's body does: explosion sound and a camera shake. If the shield is on, it plays the shield-down announce, drops the shield and lowers the combo. If not, it calls Kill. An invincible ship skips the harm, and the asteroid is destroyed in every case. I am reusing PlayerController's existing calls rather than sharing a base with Enemy, because the two classes have nothing else in common. The endless scene also gains a RandomGeneration from GameParts, fed by the first families.

The new test puts the ship on an asteroid three times. The first hit clears the shield without setting last chance and removes the asteroid. The second hit sets last chance. After waiting 2.1 seconds, which I expect outlasts the invincibility, the third hit costs exactly one life. RandomGeneration brings one enemy at the start, which is probably why FindObjectOfType<Enemy> in the wave-score test would now find that enemy. So that test has to destroy it first.